The BLTemplate Tendering MVC code has piled up namespace imports that nothing uses any more. Examples are permission, completion, context-management and operations namespaces, marketplace entity and buyer-dossier metamodel namespaces, and two aliases, Resources and Scripts. The noise makes each file's real dependencies hard to see. It triggers unused-import warnings, and it suggests coupling to assemblies and namespaces the code no longer needs. I want these files trimmed to the imports they actually rely on, with no change in behaviour.

This file opens with a long block of using directives, some with the global:: prefix and two aliases, Resources and Scripts, pointing into AlneDex.BLTemplate.Services.Contracts.Tendering.Mvc. I believe several are dead: ActionsPermission, Completion, Entities.ContextManagement, Services.Operations, Services.Marketplace.Entities, the BuyerDossier MetaModels namespace, AlneDex.BLTemplate.Mvc.Tendering.MetaModels, AlneDex.BLTemplate.ViewModels and both aliases. They probably stayed behind as the code moved. I want to drop only those and keep the style of the surviving lines, including their global:: prefixes, rather than also sorting or normalising the block. That keeps the review easy to read. The sibling generated controllers and models get the same treatment.

The risks are subtle. An alias such as Resources.Something or Scripts.Something would fail to compile at once, so that case is obvious. The quieter cases are extension methods and name lookup. Dropping a namespace can remove an extension overload, and the compiler may then silently bind to another one if a compatible overload exists elsewhere. Dropping a namespace can also remove an ambiguity, so a short type name resolves differently. In BuyerDossierManagementBulkActionControllerGenerated, the base class goes from a fully qualified name to plain BusinessLineManagementControllerBase. I need to confirm that this still resolves to AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase and not to a same-named type in an imported or enclosing namespace. That still needs a look.

For verification, the solution must build with no new errors, and the unused-import warnings for these files should go away. The existing tests for these controllers should pass unchanged. A test worth pinning is one that checks the generated bulk-action controller's base type, to guard against resolution drift.